The doc summary that describes rewriting line 0 of gLangFile without asking, leaving gLang unchanged, currently attaches to LanguageSwitch, not to SetLanguageinLangFile. IntelliSense therefore misdescribes both methods. The summary should document the method it describes, and behaviour must stay the same.

The summary that ends "leaves gLang unchanged. An empty file throws here." sits directly above LanguageSwitch. LanguageSwitch calls setLang and sets Languages.current, so it probably does change gLang. It is followed by LanguageSave, a one-line wrapper that calls SetLanguageinLangFile. SetLanguageinLangFile is the method that actually reads gLangFile through a StreamReader into lstCache and writes it back. In VB an XML doc block binds to the next member, so the text describes SetLanguageinLangFile but is attached to LanguageSwitch.

I could copy or rewrite the comment on each method. Moving LanguageSwitch and LanguageSave below SetLanguageinLangFile is simpler, because the existing summary then falls onto the right member without any rewording. Their bodies stay the same, so callers and runtime behaviour do not change. In VB the order of methods carries no meaning apart from this doc binding. No test can pin down where a doc comment sits, so the aim is only that existing tests keep passing unchanged.